Erasing and programming the MT25QL01G fails because the working buffer is still the zero-length placeholder when that chip is handled first. Its first pass has to run with a properly sized buffer, just as passes after a chip-switching marker line already do.

Right now buffer starts as a zero-length placeholder, there only to stop a VS2008 error, and it gets a real ramBufferSize array only when a marker line switches chip. The MT25QL01G is initialised with mt25ql01gInit() and then erased first, up to 33554432 bytes, before any marker line is read. So whatever runs in that erase loop, and anything after it that uses buffer before a chip switch, probably works on an empty array. That fails outright or quietly moves no data.

The smallest fix is to allocate a new ramBufferSize array as soon as mt25ql01gInit() returns. I read the size there and not at the declaration because ramBufferSize may only be set by the init. That also matches what the marker-line path does. I still need to check that ramBufferSize is non-zero after the init, and I'll update the comment on buffer. A test should confirm that buffer.Length equals ramBufferSize during the first erase loop.